Our tests do not yet cover two things cashiers depend on. In the account record screen, nothing checks the record count and the "实收合计" total, nor that settlements older than the default date window are left out until the start date is moved back. For refunds, the only check is a refund far larger than the full amount on a plain WeChat order. It should also cover an order paid with a coupon that has already been partly refunded. The test must confirm the amount offered, the reason given when a refund goes over the limit, and that only valid refunds are saved.

The account records test adds a few daily settlements, opens AccountRecordFrm, and checks paging through AccountPager: after Turn 1 it expects one row, and that row's colPriPayMoney is 14.5. That shows paging works. It says nothing about label1, the record count, or label3, the paid total. It also never shows that the default begin date of _dtpBeginTime hides older settlements. A wrong total or a wrong date window would still pass.

To test this I add one more settlement 20 days back, with Total_pri_paymoney 30 and PrintStatus 1. This is the edge case: it should fall outside the default window but inside a one-month window. With the default filter I expect "共 3 条记录" and "实收合计：40.50 元". That 40.50 is the sum of the loop's 12.5 + i amounts, so the loop probably makes three rows; I need to confirm the loop bound. Then I set _dtpBeginTime to a month ago and call _btnSearch_Click. Now I expect four records and "实收合计：70.50 元". Checking the label text exactly also fixes the two-decimal format. While the form is open I also check that pbClose has an image, which costs little.

The refund test now uses RecordedWxOrder and tries 38.51 as the over-limit amount. That only proves a refund larger than the whole order is refused. It does not check that the coupon discount lowers what can be refunded, or that earlier refunds count against the limit. So I build an alipay order: PayMoney 26, CouponDiscount 2, Pri_Paymoney 24. I store it with UpdateOrderWaterItem so the server row exists. First, waiter01 is still refused for lacking the right. Then cashier01 refunds 5, and this must succeed. Next I open the dialog through lblRefund_Click. I use WhenOpen to read txtRefundMoney and cancel, and I expect "19.00": the 24 actually paid, minus the 5 already refunded. Last, 19.5 must be refused, because it is just over the remaining 19.

The message check changes. The refusal now carries a reason after the mark, "退款处理失败！退款金额超过可退金额". So the old filter on lines ending in "！" no longer finds it. I switch to lines containing "！". The expected list then has two entries, the permission failure and the over-limit failure. The successful 5 refund must not add a line that matches. I need to check whether a successful refund shows a message box with "！" in it. The server row's refundmoney for couponOrder.OrderId must be 5.0: the one valid refund is saved, and the refused one leaves no trace.

The production code may not yet give this exact reason text, or subtract CouponDiscount and earlier refunds when it computes the offered amount. If so, the test will show it. Either way these assertions fix the behaviour: the cap is the paid amount minus earlier refunds, the message names the reason, and the list totals follow the date filter.